When the task reward window opens for a task the player does not have, it shows a blank title and no rewards. Clicking the confirm button there then crashes. The click should simply do nothing in that case, so the window stays usable.

In OnShow, _task is set by looking up DataStorage.UserTasks for an entry whose Task.ID equals _showParam. If nothing matches, _task stays null. The display code already handles that by blanking the title and listing no rewards. The btn_yes branch in the click handler does not. It immediately evaluates _task.Task.ID inside the TaskReward filter, so a null _task throws. The existing comment already points out that this click would dereference it.

The smallest fix is an early return at the top of the btn_yes branch when _task is null. I could disable or hide the button in OnShow instead, but that depends on how this GUI framework treats button state, which I would need to look into. A guard at the point of use covers every path that can reach it. Other button names are left untouched. I also need to update the OnShow comment to say the click is now a no-op. A test should open the window with a _showParam that matches no user task, click btn_yes, and check that there is no exception and no reward processing happens.